Unit category checks across the game code use names that disagree with each other and probably with the UnitTypeCategory enum: Hero, Character, Living and Unit. The code should build and behave consistently, so living units bleed when hit and count toward a unit's kills for levelling.

In LivingUnit, Damage spawns a blood hit only when blood effects are enabled and the unit's category is Hero. UnitKilledOtherUnit increments _killsThisLevel and calls UpdateLevel only when the victim is Hero. Elsewhere, the same idea, "this unit is a LivingUnit and may be cast to one", is spelled Character in BloodManager, Living in FrostballAttack and Unit in the GameManager death and chest handlers. The enum probably names this LivingUnit, so I use that single name in every check. Adding alias members to the enum would only keep the confusion alive, and the casts that follow these checks depend on the category matching the class.

Buildings must still not bleed, must not count as kills and must not get chest effects. Related renames such as Peasant and SinglePlayer, along with a few default parameters, go along with this so the project builds. A test should check that damaging a living unit with blood effects on spawns a hit and damaging a building does not. It should also check that killing a living unit raises the killer's kill count and killing a building does not.